The unit conversion block in the accumulated-data report is hard to read and review. Its local variables for the source and target units have short, unclear names (cols, qol, cou, dou, fou), so a reader cannot easily tell which one is liters, millimeters, the chosen quantity unit, the depth unit or the fertilizer depth unit. This matters most in the DepthUnitFactor calculation, where conversions run in both directions. I want these variables to have names that say which unit they hold. The report's output must stay exactly the same.

The "Convert units" region loads several units from CacheData.Cache at the start. The base quantity unit is Liter and the base depth unit is Milimeter. Next come the units the user picks on reportDef: QuantityUnit, FertUnit, DepthUnit and FertDepthUnit. Last come the source and target units for valve ground area and nominal flow. The loop over ds.AccData then converts every quantity, depth, fertilizer and fertilizer-type depth field from liters or millimeters into the chosen units. A nearby comment states that stored values are in liters and millimeters.

Nothing computes wrongly here. The problem is that the names hide meaning. "cols" is the liter unit, "qol" the chosen quantity unit, "cou" the millimeter unit, "dou" the depth unit and "fou" the fertilizer depth unit. None of these can be read off the name, and "cols" and "cou" look alike. That makes the DepthUnitFactor lines hard to check. The first converts 1 from the chosen quantity unit back to liters, multiplies by a ground-area conversion, and divides by a millimeter-to-depth conversion. With the current names, a reader cannot tell whether that direction is deliberate without scrolling up to the declarations.

My plan is a pure rename. The new names are literUnit, millimeterUnit, quantityUnit, depthUnit and fertDepthUnit, matching either the fixed Units value or the reportDef property each variable is loaded from. I also considered cleaning up the repeated Fert1–Fert4 and FertType1–FertType10 conversions with a helper or a loop. I am not doing that here, because it would change the shape of the code and make review harder. A rename leaves every call argument in the same position, so it is easy to check that no behaviour moves. I am keeping fertQu as it is: it is already readable enough, and leaving it keeps the change focused on the names that actually confuse.

The null fallback has to keep its meaning. When the quantity unit or fertQu is null, it falls back to the liter unit, and after the rename that fallback must still point at literUnit. The valve ground-area and nominal-flow variables already have descriptive names, and their own fallback stays as it is. Every one of the four Fert depth pairs and the twenty FertType depth fields must switch to millimeterUnit and fertDepthUnit. Pairing any of them with depthUnit instead would quietly change the output for users who pick different depth and fertilizer depth units.

The method probably goes on past the loop body, into the Dry-display (FertUnit) branch and perhaps into code that formats unit labels. I still need to check whether any of the old names are used there and rename those too. The compiler will flag any use I miss, because the old identifiers will no longer exist. I also need to make sure none of the new names clash with an existing local, field or parameter in this method. The names quantityUnit and depthUnit are generic enough that a clash is possible.

A test should pin down that the report output is unchanged. It should build a report whose QuantityUnit, FertUnit, DepthUnit and FertDepthUnit all differ from liters and millimeters, with DepthUnit and FertDepthUnit also different from each other. It should then compare the converted AccData fields, including DepthUnitFactor, against values captured before the rename. A second case should leave QuantityUnit unset, so the fallback to liters is covered. It should run in both Volume and FertUnit display modes, so the FertType conversions are exercised as well.